Importing an agreement's spreadsheet of participants misbehaves in three ways. If the same person appears twice in one file, both rows are accepted and two enrolments are created instead of the second row being reported as already enrolled. When Moodle rejects a call (for example, a bad token), the import still looks successful and gives no per-row message. The uploaded file is also left on disk after processing. Each row's outcome should be reported accurately, especially when Moodle fails, so administrators know whom to fix by hand.

Today the import walks the sheet row by row and checks for an existing enrolment with a `FirstOrDefaultAsync` on `CATInscripciones`. That query only sees what is already in the database. Inscriptions added for earlier rows of the same file are still pending in the context, so a repeated row passes the check and gets a second enrolment. I will look in `CATInscripciones.Local` first and fall back to the database query. That keeps the single save at the end rather than saving after every row, which would change the transaction behaviour of the whole import.

The Moodle call is awaited and its string result is discarded. The Moodle client turns failures into strings starting with "Error", and after the companion change `CreateMoodleUser` also prefixes a 200 response carrying an exception body. So a failed enrolment never reaches the existing catch block. I will inspect the result and throw when it starts with "Error" or contains "exception", the same rule the inscriptions handler uses, so the existing catch path runs. After the attempt I will report a "No se pudo matricular en Moodle" error for the row when the flag stays false. When no Moodle user can be found or created, the branch currently stays silent, so it gets its own per-row error. I should confirm that `validFechaNacimiend` really tracks enrolment success, because the name is unclear. Separately, I will delete `finalPath` once the stream is disposed.

A test should feed the same row twice with a wrong Moodle token. It should expect the Moodle-user error for row 2 and "ya se encuentra inscrita" for row 3, and exactly one inscription and one account afterwards.